The FILTER enum covers only generic equals, not-equals, begins-with and does-not-begin-with conditions. Report filtering needs separate conditions for account, cost-centre (SRM) and project fields: equal, zero, include and exclude. Other code also expects shorter member names for the existing conditions.

FILTER has four members today: EQUALS (0), DOES_NOT_EQUAL (1), BEGINS_WITH (6) and DOES_NOT_BEGIN_WITH, which follows at 7. Each has a Turkish Description. The callers that need to filter on hesap, SRM and proje have no values to express "equal", "zero", "included" or "excluded" per field. I am renaming the existing members to EQUAL, NOTEQUAL, STARTWITH and NOTSTARTWITH, which probably matches how the consuming code refers to them. I keep the explicit 6 on STARTWITH so that 0, 1, 6 and 7 still hold. That matters if these integers are stored or compared. I also update the summary comment to the new names.

The new members go after NOTSTARTWITH without explicit values, so they take 8 onward in declaration order. Reordering them later would shift stored numbers. I give them no Description for now, so any UI that lists descriptions will probably need a fallback. Every reference to the old names has to be updated. A test should pin the four original integer values and the position of HESAP_ESIT directly after NOTSTARTWITH.